After clicking retry in a game where the score has grown large, the fresh pieces for the left, bottom and right slots seem to be dealt as if the old score still applied. A new game should start from a true zero, so the first pieces match a fresh start.

In the restart path, `Core` reinitialises the map, clears and unshadows it, and then calls `ClearFigure()` on `figure_group_left`, `figure_group_bottom` and `figure_group_right`. Only after that does it set `currentColorMap` to LIME and reset `score` to 0. My guess is that `ClearFigure()` deals new pieces and that this depends on the current score, so the new pieces are chosen from the previous game's high score. That still needs a check in the figure group code. The fix is to reset `score` before any of the `ClearFigure()` calls. Setting `score = 0` still happens before the later `UpdateGameScoreGUI` call, so the score effect still does not play on retry.

The retry test should start from a high score like 450 and confirm that the drop takes it to 451. Then it should check that after retry the label reads "0" and each slot holds a form between CUBE_2x2 and DOT. Checking only "not NONE" is too weak to catch this.